Rendering the whole fragment throws a NullReferenceException when the identification is missing, so the message cannot be serialised at all. Also, a sender IP or receiver entity containing characters like & or < yields malformed XML. The full output should always render and stay well-formed.

When XMLInnerText is called with an empty Path, it builds the fragment by calling _Identificatie.XMLInnerText("") directly. There is no null check, so a missing Identificatie throws. Rather than adding a second null check here, I want to reuse the "/Identificatie" branch of the same method, which already writes an empty element when Identificatie is null. That keeps the whole-fragment output and the single-path output identical and avoids duplicating the rule. I still need to check that this branch's output matches what the inline code produced when Identificatie is present.

_ZenderIP and _OntvangerEntiteit are concatenated raw into element text. SecurityElement.Escape handles the XML special characters without building a DOM. The null cases that emit self-closing tags stay as they are. _Token and the later fields probably deserve the same look. Tests should cover a null Identificatie giving an empty element and no exception, and values containing &, < or quotes coming out escaped.